The TGA fee calculation gives wrong results when the eligible costs fall at or below the first row of the fee table or above its last row: values left over from an earlier calculation are used instead. Such costs should instead be calculated from the nearest pair of table rows.

Today the loop over Globals.HonorarTafelListeTGA assumes ascending AnrechenbareKosten and stops at the first row at or above ges. That row is the upper band and the row before it is the lower band. If ges is at or below the first row, there is no row before it, so indexBand1 probably stays -1. If ges is above the last row, nothing matches and both indices stay -1. The guarded block afterwards (indexBand1 >= 0), and probably a similar one for the upper band, is then skipped. The band fields keep whatever they held before, so the fee depends on earlier input.

I want to keep the search loop and fix the indices after it. If no row matches, the upper band is the last row. If the match is row 0, the upper band becomes row 1. The lower band is then always the row before the upper band. Out-of-range costs follow the edge pair of rows, and the existing guards stay harmless. This assumes the table has at least two rows. An empty or one-row table would give invalid indices, so that still needs a look. Tests should cover ges below the first row, equal to the first row, between two rows, and above the last row.